Several small problems need fixing in the elections player. The area-results request asks the server for every district and ignores which contests are loaded, so the results are not limited to them. Loading contests with no event selected throws an exception. District boards carry over between board reloads. Reading playlists also fills the playlist bins with duplicate entries. All four should work cleanly.

The district lookup already has lstContests, and it returns early in some case before it builds the arearesults URL. Even so, the query it sends carries only the sort order and no contest list. I'll add an idlist parameter built as a comma-joined list of the contest IDs, so the server can limit its results to those contests. I put it right after the base URL and before the ordertype suffix, which leaves the ordering logic alone. In contestsforevent1 the URL reads objEvent.ID directly, and that throws when no event is set. Sending event=0 in that case keeps the request valid. I'm assuming the server treats 0 as "no event", and that still needs a check. Failing or returning early would be the other choice, but it would change what callers see.

The board reset clears the scene, other, party, sponsor, bug and ticker lists, but it skips Globals.LstDistrictBoards, so district boards pile up across reloads. That list needs to be cleared alongside the others. In the playlist parser, each playlist also creates a PlaylistBin using the same id and name and adds it to LstPlaylistBins. That mixes playlists in with bins. I'll drop that bin creation and leave the Playlist construction as it is. It still needs a look whether bins get filled somewhere else. Tests should check the idlist query string, the null-event URL, that district boards are empty after a reload, and that bin counts are not inflated by playlists.